In the GM command handling, the local variable that holds the channel taken from the GM channel table is named `cobChannelPlayer`, as if it were a player channel. This misleads anyone reading or maintaining the code. The variable should be named for what it holds, the GM channel. Behaviour must stay exactly the same.

In two places the code reads a SocketTextChannel from DtGmChannel using a row index and the "ValueMember" field. One place is where the GM selection changes and ButtonGm.Enabled is set from JinroGame.GmCommandButton. The other is where JinroGame.GmCommand is awaited and CobGm_SelectedIndexChanged is called afterwards. Both store the channel in a local named cobChannelPlayer. The data comes from the GM channel table, so the name is probably left over from copying the player-channel code. It invites confusion, especially in the second place, where that value is passed to GmCommand.

I'll rename the local to cobGmChannel in both places and update the one use in the GmCommand call. These are method-local declarations, so nothing outside them needs to change. I'll check that neither scope already has another local named cobGmChannel, and that no real player-channel variable with the old name is shadowed nearby. This is a pure rename, so no new test is needed. The project must still compile, and GM commands should still go to the channel selected in the GM combo box.